The demographics form's submit handler misbehaves in three ways. If the user record can't be fetched, it crashes instead of showing an error. The age check compares only calendar years, so someone who turns 18 later this year is accepted too early. And the demographics reward and badge are granted even when validation fails or the requests never complete. Submit should show an error on a missing record, enforce 18 to the day, and grant the reward only after a successful submission.

Today the btn_submit handler sets badge_demographic, reward_amount, reward_text and reward_type before it does anything else. So a submit that fails any check still marks the reward. Next it deserializes the GET of /user/{id} into objUser without a null check, which throws when the record can't be read. The age rule is DateTime.Now.Year minus the dob year being under 18. That lets through anyone whose 18th birthday falls later in the current year. I'll return early with the toast "Error, Please Verify your information." when objUser is null. I'll treat an unparseable dob like a missing one. For age, I'll compare Convert.ToDateTime(dob).AddYears(18) against now. I'll move the reward fields to just before CongratulationsActivity starts, after both requests have gone through. Gating them on a flag would be another option, but moving them is simpler.

The existing test step picks a birth year of now minus 17, which the year-based check already rejects, so it doesn't exercise the boundary. I'll make it pick a birthday of tomorrow, 18 years back. The year-only check would accept that, but the new check must reject it. The next step then has to set day, month and year explicitly, to 1990-07-05, because the earlier step changed day and month. The test should also remove the user from the fake server, tap submit, assert the error toast, and restore the user.